When the guild battle info request for a star field finishes, the task stops the same way whether the server reported success or failure. Callers have no means of telling which happened. They need the server's result code afterwards so they can handle failures properly.

Today OnGuildCurrStarfieldGuildBattleInfoAck takes an int result from the server and calls Stop(), and it throws the result away. Its own doc comment says the code is ignored. Whatever waits on this task sees it finish but cannot tell a failed ack from a good one. The fix needs no new behaviour. I keep the value where callers can read it once the task has stopped.

I add a public Result property with a private setter, which is enough to be read-only from outside. I set it before Stop() so that anything reacting to the stop already sees the value. I leave the stop logic alone and don't add branching on success here, because deciding what counts as failure belongs to the caller. I update the doc comment to match. Before any ack arrives, Result is the int default of 0. That may look like success, so callers should read it only after the task stops. I still need to check how callers pick up this task's completion. A test should send a non-zero result through the ack and assert that Result holds it and the task has stopped.